The UI test suite for the mill screen has no coverage for two user-facing features. The first is the tape-file round trip: saving the program box to a new file, saving it again over the same file, and opening that file back into the program box while the file label shows the path. The second is that every Help-menu entry and the feed rate button open the window they are meant to. Both could break quietly without any test failing. I want UI tests that exercise these paths the way a user would and report a regression when one appears.

The test class already drives the mill form through helpers: `Ui.Start`, `Ui.Find`, `Ui.Modal` with an optional `Ui.FileName` answer for file dialogs, and the `Menu` and `Click` helpers. I'll reuse these and not open a separate harness. For tapes I'll write a file named o1234.NC into `TempDir()` and put text in the `textBox9` RichTextBox. Save As goes through the file dialog. After it I edit the text and call plain Save with no dialog answer, which checks that Save writes to the remembered path and doesn't prompt. Then I clear the box, open the file, and check both the text and that `tapefilelabel` shows the full path. I compare exact contents on each step, because an extra newline or a wrong encoding is exactly the kind of bug this should catch.

The help windows are harder. Some entries probably show a modeless form, and at least one probably shows only a message box. So for each action I count `Application.OpenForms` before and after. If a form was added, I record its type name and close it unless it is the main form. If not, I record how many dialogs `Ui.Modal` captured. Joining the results into one string pins down both the order and the exact kind of each window in a single assertion. The expected string says the About entry produces one dialog and no form. I need to confirm that against the handler before I rely on it.

The menu item names, including the misspelled `calclatorToolStripMenuItem` and `helpToolStripMenuItem1`, are what the designer actually uses, so the test refers to them exactly. `button90` is the feed rate button. Each test ends by closing the form through `Ui.Modal`, so a prompt that appears on exit won't hang the run.